When saving a sales quote, errors from updating the line-to-line quote standard on the detail row, or from the post-insert detail calculation, are silently ignored. The save still goes on and may commit bad data. These failures should abort the save and surface their error message instead.

Right now XLBJDUtils.UpdateXDXLBZID and XLBJDCalcUtils.CalcBJDMXAfterIns both report failure only through the ref cErrorMsg parameter. After the first call the code moves straight on into SyncSpecGroupsFromQuoteDetails, and after the second it moves straight on toward queuing the message and committing. Nothing looks at cErrorMsg in between. A failed standard lookup or detail calculation therefore leaves the quote half-updated but still committed, and the caller sees nothing wrong. The nearby comment says a commit failure lands in a catch block, so this section probably runs inside a try with rollback.

The fix I want is to check cErrorMsg right after each of these two calls and throw an Exception carrying it. That way the existing catch and rollback path handles the failure the same way it handles any other exception. I'm not adding separate early-return handling, because that would bypass the transaction cleanup. One thing to confirm: cErrorMsg must be empty before these calls. If an earlier step leaves a harmless value in it, the new check would throw when it shouldn't.

A test should force each utility to set cErrorMsg and then assert three things: the save fails with that message, nothing is committed, and SyncSpecGroupsFromQuoteDetails does not run after the first failure.